Under Mono, the tag grids lose columns. When a field is added to the header table, no matching column appears in the header grid. The per-group grids also drop their column widths and visibilities once they are shown. Both grids should show every field, with the user's widths and hidden columns kept.

Today refreshGrids clears _groups and rebuilds the group grids. It leaves dataGridViewHeader alone, bound to _tagGridModel.headerDataTable. On Mono, a column added to that table does not give the grid a new header column, so the header falls out of step. Each group grid gets a fresh BindingContext and its DataSource is set so the columns exist at once. Mono then makes the columns again when the grid is shown, which probably discards the widths and visibilities set earlier.

For the header, I compare dataGridViewHeader.ColumnCount with the table's column count. If they differ, I clear DataSource and set it again, then call headerResetFixWidths to put the widths back by name. Doing this only on a mismatch avoids rebinding on every refresh. For the groups, I hook DataBindingComplete and rerun updateColumnWidths and updateColumnVisibilities. That covers the regenerated columns without guessing when Mono rebinds. The handler can fire more than once, but running it again is harmless. A test should add a field and check the header column count and widths. It should also check that a shown group grid keeps its widths and hidden columns.